The thread-renaming helper that only renames threads still carrying the default pool name lives as a public static class inside a UI control file in XNA.Controls. It should be a shared extension available from one common place, so controls stop relying on a UI file for a non-UI utility.

Right now a public static class Extensions sits at the bottom of this control file, after the drawing code. Its one internal method, SetName, extends Thread and sets thread.Name to the new name only when the current Name equals "Thread Pool Worker", so a thread that already has a name keeps it. A general threading helper defined in a rendering file is hard to find and ties other controls to this file. I'm moving it out to Terminal.Entities.Extentions. The spelling of that name is odd but fixed, and I keep it as is.

I delete the class here and add using static Terminal.Entities.Extentions. The other control files that call SetName get the same import. SetName needs to stay an extension with the same default-name check there. Because it is internal, the new home probably has to be in the same assembly, or its access must be widened; I still need to confirm that. A test should check that a pool thread is renamed and a thread with a name is left alone.